Custom-rule builders registered by callers are not found when a custom rule is built. The lookup still asks the container for the old interface name, so these builders are never queried. Custom rules should resolve through the caller-facing builder service contract, consistent with the other service families.

In CommonLinqExpression.BuildExpressionAsync, when value_ implements IHasCommonLinqExpressionCustomRule, the code resolves ICommonLinqExpressionCustomRuleBuilder from context.Services. It filters that set lazily with CanBuildExpression and then tries each match in order. The abstractions now define the caller-registered contract as ICommonLinqExpressionCustomRuleBuilderService, named like the other family interfaces such as the conditional, function-call and lambda ones. Callers who register against that interface go unseen by the lookup, so their custom rules never reach a builder. The fix is to resolve the new interface and update the comment to match. The rest of the loop stays as it is: the lazy Where, the registration order, and the null result that lets the next service try.

I should search for other places that still reference the old interface, such as registrations, implementations and tests, and probably move them over too. A test should register a service under the new interface and check that a custom rule is built through it. It should also check that a service returning null falls through to the next one.